The quota advanced-options dialog is hard to read and partly misleading. Its two lookup-table builders both use the same generic local name, so neither says which table it builds. The comment above the default-session check says the quota limit is never set in this class and so nothing can ever be saved. Anyone reading it would think the save path is broken. Please make the names say what each table holds, and correct the comment so it describes where the limit really comes from and what the check rejects. The dialog's behaviour must not change.

Right now CreateGetDefaultSessionParamTable and CreateGetNotifyParamTable each build a cwDataTable in a local called defaultTable. The first fills keys "1" to "5" with values 60 to 300. The second fills keys "1" to "20" with values 60 to 1200. Both log through BCAddin.SendLogToConsole if anything throws, and both return the table, which is null if construction failed. Sharing the name defaultTable makes the two read as the same table, and "default" is only really true of the first. I'll rename them objSessionParam and objNotifyParam. That matches the obj prefix the surrounding code already uses for objects and says which combo each table feeds.

The comment before the check intUserSession >= m_intNewQuotaValue is the bigger problem. It says m_intNewQuotaValue is never assigned here, so it stays 0, every listed period fails, and nothing is saved. It's true that nothing in this class assigns the field. But the field is meant to be filled in by the caller. In frmQuota, lnkAdvanced_LinkClicked adds the hour combo value and the minute combo value into a total in seconds and rejects a zero total before the dialog opens. Before I write the new comment, I need to confirm that this total, or an equivalent sum, really is stored in m_intNewQuotaValue before the dialog is shown. If it isn't, the old comment describes a real bug, and the right response is to fix the assignment, not to reword the text.

Assuming the assignment is there, the comment should say that m_intNewQuotaValue is the quota in seconds, taken from the hour combo plus the minute combo, set by frmQuota before it shows this dialog. It should also read the condition exactly: the session period must be strictly below the quota, so a value equal to it or above it triggers the "Default session period should be less than the quota limit." warning and nothing is saved. I could add a guard in this class for a zero limit, but that would change behaviour in a change meant only to clarify. The caller already refuses a zero total, so that guard isn't needed for this task.

The repeated InsertParam calls could be a loop, since every value is the key times 60. That is tempting, but it changes the shape of the code rather than only its names. The explicit lists also make each table's contents easy to check at a glance. I'll keep them as they are and only rename.

The sibling cleanups go with this: the doubled semicolons in frmQuota, the Convert.ToInt32 that wraps a getQuotaStatus result, the Owner.Name.ToString() comparisons in the help form, and the vague local names in the timer lookup. Those are renames or no-op removals too. I still need to check that getQuotaStatus actually returns an int before I drop that wrapper.

Nothing observable should change, so tests should pin down the current behaviour. The session table should have exactly five rows mapping "1" to "60" through "5" to "300". The notify table should have twenty rows ending at "20" to "1200". For the save check, a quota of 300 with a selected session of 300 should warn and not save, while 240 should pass. The smallest session, 60, should be rejected when the quota is 60 and accepted when it is higher. A test that opens the dialog through the frmQuota advanced link should show that the limit arrives non-zero. That last test is the one that proves the new comment is true.